The crawler parsing code in this file uses throwaway local names that hide what the values are. The search-result site name is built in a variable called webNameNodeStr02. Preview-response handling loops over body entries with a variable called tk. Keywords taken from the keyword list are held in a variable called kk. Sibling parsers are getting the same cleanup, so this file should read consistently with them. Each of these locals should have a name that says what it holds. Behaviour must not change at all: the same URLs, previews and per-keyword error entries should come out as before.

In the result-list parser, when a web-name node has non-empty text other than "推广", the code copies its InnerText into webNameNodeStr02. It appends the next sibling's text when that sibling exists and is not "官方", then stores the result in rankInfo.url. In the preview-response handler, the outer loop over msgJs["body"]["data"] calls each element tk, while its inner loop already uses the clearer previewInfos and previewInfoToken. Further down, kk holds a keyword in two places. One is the entry looked up in keywordList by an index parsed out of a failure position. The other is the loop in the non-200 branch that gives every requested keyword a BaiduCloudError entry with Position "_sys". Nothing is broken. These names are just opaque next to the neighbours they sit beside.

I want names that state content. That means webNameText for the assembled site text, bodyInfo for each element of body/data, and keyword wherever kk held a keyword. keyword already names a local inside the preview loop. I need to check that the new uses don't collide with it in the same or an enclosing scope. In C#, a nested local can't reuse an outer local's name. The failure-handling block and the non-200 loop look like separate scopes from the inner preview loop that declares keyword. Still, I'll confirm the block structure when I make the edit, because the compiler will reject an enclosing-scope clash. I'll leave the logic around the names alone. That covers the "官方" check, the ContainsKey guard before Add, and the Trim of '[' and ']' used to pull the index out of position.

I could fold the concatenation into a single expression, or swap the ContainsKey/Add pairs for TryAdd or an indexer. That would change semantics or readability beyond a rename, and indexer assignment would overwrite the first error for a keyword instead of keeping it. A pure rename keeps the review trivial. It also matches what the sibling parsers are doing, such as totalResultsText, citeNode and gzipStream.

Since only local names change, the test to pin down is that outputs are identical. For a result node whose sibling is "官方", the url must exclude the sibling text, and otherwise include it. A failure at a keywords[n] position must map to keywordList[n]. A non-200 reply must give one "_sys" entry per distinct keyword, and duplicate keywords must not throw.